When several clients join, every player spawns at the same spawn point, or one picked by whichever machine runs the code, instead of the spawn point meant for that player. Each player object should be placed at the spawn point matching the client that owns it. This should hold on every peer, so positions agree everywhere.

Right now OnNetworkSpawn picks its spawn index from NetworkManager.LocalClientId. That is the ID of the machine running the code, not of the player object being spawned. So every object spawned on a given peer gets the same index, and the host and clients disagree about where each player goes. The error messages also report the local ID, which points at the wrong client when the lookup or bounds check fails. I'll key everything off OwnerClientId instead: the index, and both log lines, so the messages name the client whose spawn actually failed.

The bounds check stays as it is: index > -1 and below spawnPoints.Length. An owner ID beyond the number of spawn points still logs the invalid-index error. The example harness only assigns OwnerClientId to the PlayerNetwork it adds, so it has to set the spawner's OwnerClientId to the same value before calling OnNetworkSpawn. Otherwise the spawner reads an unset owner. A test should check that the player owned by client 0 lands at the first spawn point and client 1's at the second, whichever peer runs it.